The first-install status that the rule reports uses stage names that do not say plainly what they mean. A download still in progress shows as "Running", an installed app as "None", a finished install as "Ready", and an app that was never installed as "Needed". These should be renamed so that anyone reading or acting on the stage can tell where the install stands without working out what each label was meant to convey.

The rule maps an install status, plus whether the app is installed and whether the platform is unavailable, to one stage. A running install comes out as Installing or Running. An installed app comes out as Ready if the install just finished, or None otherwise. After that comes Unavailable, then Failed. Last is Skipped or Needed, depending on whether the person declined. The mapping order is sound, and an error still outranks a decline. The problem is the vocabulary. None says nothing about an app that is present. Running overlaps with the Running flag on the status, even though it really means the download phase. Needed and Skipped describe a judgment rather than a state.

I am keeping the precedence and the progress handling as they are: -1 while installing, the status's own progress while downloading, and -1 in every other stage. Only the names change, to Downloading, Finished, Installed, Declined and NotInstalled. The enum itself has to be renamed to match, and every switch or UI text keyed on the old members probably needs updating too. Tests should pin each branch: a running, non-installing status gives Downloading with its progress; an installed app gives Installed, or Finished when the install just finished; an error combined with a decline still gives Failed.